The data-size check that picks a recorder input's sample type casts `dataSize` to int before comparing it with zero. The other two checks compare the enum directly. The redundant cast makes the mapping harder to read. I want it consistent with the rest of the line, with no change in behaviour.

Today the `Type` assignment compares `(int)sectionRecorderInputStruct.dataSize` with 0. Zero gives short, `DataSize.DATA_SIZE_32` gives int, `DataSize.DATA_SIZE_FLOAT32` gives float, and everything else gives byte. The other two branches already compare the enum directly, so the int cast on the first branch adds nothing. In C#, a literal constant 0 converts implicitly to any enum type, so comparing `dataSize == 0` without the cast should compile and give the same result. I'm keeping the literal zero rather than introducing a named member. The comment above documents zero as the short case, and I'd rather not assume which `DataSize` member, if any, has that value.

Nothing about the mapping itself should move. Undefined or unlisted values still fall through to byte, and `Enabled` stays untouched. A test should confirm all four cases: zero maps to short, the two named sizes map to int and float, and some other value maps to byte. Similar cast cleanups in other files still need their own check that they build.